In the captains' assignments screen manager, the private field that holds the captain the list should scroll to is misspelled as a "caption" id instead of a "captain" id. This misleads anyone reading or searching the code, because the field stores the key of a captain's assignment panel, not a caption. Give it a name that matches what it holds. Behaviour must stay exactly the same.

The manager keeps a private string, m_scrollToCaptionId, which names the captain whose CaptainAssignmentPanel the list should snap to. OnDisable clears it to string.Empty. ScrollToItem checks it with string.IsNullOrEmpty and uses it as the key into m_capAssignmentPanelList to reach the panel's MakeMeVisibleInScroll. A property at the bottom of the class reads and writes it. Everywhere it is used, the value is plainly a captain key, so "Caption" is a typo. Anyone searching for captain-related state won't find it, and it suggests a text caption that doesn't exist.

I'm renaming only the private backing field, to m_scrollToCaptainId. The field is private and its only uses are in this class: the declaration, the reset in OnDisable, the two uses in ScrollToItem, and the property's getter and setter. So no other file should need to change. I'm deliberately leaving the public property's name alone. Other code probably sets it to choose the panel to scroll to, and renaming it would ripple out into callers for no real gain. The property's own name should still get a quick look to confirm it doesn't repeat the same typo.

Nothing about behaviour changes. The empty check, the dictionary lookup, and the null and activeInHierarchy checks before SnapMe all stay as they are. That includes the fact that the lookup would throw if the id isn't a key in the dictionary. There is no logic to test here. A successful compile, plus confirming that setting the property still makes the screen snap to the matching panel, covers it.